The app bar's back button should keep returning the user to the start app even after the bar is disabled and re-enabled. The bar lives in the overlay scene, which stays loaded while apps switch. The test suite should cover this so the back button does not silently stop navigating.

The existing test waits until the player has a display name, then checks that the bar's _screenNameText matches DaltonService.Displayname and that _screenNamePageGroup has no current page. Nothing checks what happens to the bar when it lives across app switches. Its back-button handler is probably wired up or unhooked when the component is enabled or disabled, so a disable/enable cycle could leave the button dead. Since the bar persists in the overlay scene, that cycle is realistic. This scenario still needs a test that shows whether it holds.

I extend this test rather than writing a new one, because the container and bar are already set up here. I move the wheel into the overlay scene named by AppSettings.OverlayScene so it survives the switch. Then I launch the ShopApp through LaunchAppCommand and wait until its scene is loaded and StartQuavaVio.AppScene is not. Next I toggle the bar's GameObject off and on, invoke _backButton's onClick, and assert that the start scene loads again.